When a project's IFC model records cannot be given their own folder on disk, for example because a file already sits where that folder should go, the records should still work while the project is open. Adding a model record and then looking it up by its IFC project id should succeed and give back the same record, not fail or lose it.

The concurrent IFC model info storage, made through `Factory<IConcurrentIfcModelInfoStorage>` for an open project, probably keeps its records in an "Ifc" folder under the project's data folder. If a plain file named "Ifc" is already there, making that folder fails. I need to confirm whether the storage then throws or silently drops the record. Either way it breaks the case where someone adds model info and reads it back in the same session. I would rather fall back to holding records in memory for the rest of the session than abort the whole open, because losing persistence is a smaller harm than losing the data outright.

To test this, I create the data folder with a file named "Ifc" before the project opens. Then I build an `IfcModelInfo` with a UTC timestamp, no product id and one IFC type, and add it. The test should show that `TryGetModelInfoByProjectId` returns true and that the record read back equals the original. It should not check anything about what lands on disk.